The invoices screen is built in code and binds everything by property-name strings. Several of those names no longer match the invoices view model, so the bindings fail quietly at runtime. The list toolbar, list area and detail area do not switch on the detail flag. The back button and the refresh button are bound to commands that do not exist. The new-invoice form content is bound to the wrong property. I want the shell's bindings to match the view model's actual names so that navigating between the list and the detail works again, along with refreshing and opening the create form.

Today the shell of InvoicesView binds visibility to "IsDetailOpen" and "!IsDetailOpen". It binds the back button to "BackToListCommand", the toolbar button to "RefreshCommand", and the create-form ContentControl to "CreateInvoiceForm". Every binding is a plain string, so Avalonia resolves nothing and reports nothing at compile time. The view model names these members differently, probably ShowDetailPanel, GoBackCommand, LoadByYearCommand and CreateForm. The cause is drift between the view and the view model. Nothing is wrong in the layout itself.

The fix I'm choosing is to rename the binding paths in the view to the view model's names. I'm not adding alias properties on the view model. Aliases would keep two names alive for the same state and hide the next drift. I'll point the refresh button at LoadByYearCommand even though the label suggests refresh, because that is the command that reloads the list for the selected year. I still need to check that it needs no command parameter. The create-form ContentControl's template calls BuildCreateInvoiceForm. In the sibling file the old static CreateInvoiceForm method becomes BuildCreateInvoiceForm. The form's inner bindings also move to InvoiceType, InvoiceTypes, Customers and ErrorMessage. The OnPointerPressed popup-closing handler goes behind #if false, because the popups it closes do not exist. A new partial supplies the row, tab and detail builders the shell calls.

The visibility pairs matter. The toolbar and list area use the negated path and the detail area and back button use the plain path, so exactly one side shows at a time. A test should build the view with a real InvoicesViewModel and toggle ShowDetailPanel. It should check that the list and detail visibility flip and that the back and refresh buttons carry non-null commands, so any future rename fails there rather than silently.